The controller code that saves a regenerated dashboard and that reads or caches the presentation template text no longer compiles. Every bare `File` call (existence checks, reads, writes, deletes, the replace step) now fails, because inside a controller that name resolves to something other than the file-system class. The project must build again with exactly the same behaviour. A save must still abort if the dashboard changed during generation, the temporary file must still be cleaned up, and the cached template text must still be reused only while it is at least as new as the PDF.

This file calls `File.Exists`, `File.ReadAllBytes`, `File.Replace`, `File.Delete`, `File.GetLastWriteTimeUtc`, `File.ReadAllTextAsync` and `File.WriteAllTextAsync` with no qualifier. In an ASP.NET controller the base class has a `File(...)` method that returns a file result. Inside the class, `File` therefore probably binds to that method group before the compiler considers the `System.IO` type, and `File.Exists` becomes a compile error. This code sits in the `TelleNo.Architecture.Web.Controllers` namespace. The sibling controller files hit the same problem, which suggests these are parts of a class that now derives from the MVC controller base. `Path` and `Directory` have no such clash, which is why only `File` breaks.

The fix is to write every call as `System.IO.File.*` in full. One alternative is a `using` alias such as `IOFile`, but that adds a new name that readers must learn. It also has to be repeated in every partial file, while one of the other files already writes `System.IO.Directory.Exists` in full. Full qualification matches that style and is what I apply across the other controller files as well, so the codebase stays consistent. Renaming or hiding the base `File` method is not an option, since actions elsewhere probably use it to return downloads.

Nothing about behaviour should move. In the save path, the file is reread under the lock and compared byte for byte with `originalEsperado`. A missing file or any difference must still return the "O dashboard foi alterado durante a geração" message. `Replace` must still keep the previous file as the backup and ignore metadata errors. The `finally` cleanup must still delete `novoTemp` only if it exists and swallow errors. In the template path, the code still returns an empty string when the PDF is absent. The cache is still used only when its last write time is greater than or equal to the PDF's. Extracted text is still written with a UTF-8 BOM, and only when it is not blank. I have to replace every bare `File` reference in this file, since one missed call keeps the build broken. Any other partial of the class probably needs the same sweep.

The main check is that the project compiles. Beyond that, tests should cover four cases. A save where the file on disk was changed or deleted between snapshot and swap must return the abort message and leave the file untouched. A successful save must leave a backup and no temporary file. A cache newer than the PDF must be returned as is. Touching the PDF so that it becomes newer than the cache must force a fresh extraction.